When results are printed with a page range in the print dialog, the wrong start page is used if the range ends past the last position. For example, with three positions and pages 2 to 5, printing starts at the last position and skips position 2. The chosen start page should be honoured, so every requested position that exists gets printed.

In the print path there is a block that turns the dialog's one-based FromPage into a zero-based panel index in `pages`. When FromPage is not 1 and is positive, the code should check whether FromPage is beyond `Vorsatzschale2.Length`. Instead it checks ToPage. So any range whose end is past the panel count snaps the start to the last panel, whatever FromPage says. With three panels and a range of 2 to 5, ToPage 5 exceeds 3, `pages` becomes 2, and only the third position prints. The comment above the block has the same mix-up. The fix is to compare FromPage in that condition and to reword the comment. A FromPage past the last panel then still clamps to the last panel, and an in-range FromPage maps to FromPage − 1. The ToPage clamping, which the comment says covers a ToPage above the count or not positive, probably lives further on and should stay as it is. I still need to check that it stops at the last panel.

For the test I build three positions by repeating the new-position, draw and calculate steps. I answer the print dialog by choosing "Pages" and entering 2 and 5. I swap the document's controller for a PreviewPrintController so nothing reaches a printer. Then I assert that the preview holds exactly two pages. Before the fix it would hold one.